The encrypt and decrypt helpers that take an EAlgorithmIdentifier are tied to one spelled-out pair type for the result of CipherAlg.fromAlgorithmIdentifier. With crypto types now moving out of the provider namespaces (Cipher, Digester, Wrapper and others), these helpers should keep compiling and behave exactly as before. They should not break whenever that result type's name or namespace shifts.

Today encrypt (public key), the byte[] decrypt and the SecretKey decrypt each declare their local as Pair<CipherAlg, AlgorithmParams>. They then call first() and second() on it to get the cipher algorithm and its parameters. The pair is never stored, passed on or returned; it is only unpacked in place. Elsewhere in this round of work, types such as Cipher, Digester, Signer, Verifier, MAC and Wrapper move from provider.core or provider into the crypto namespace. Probably the pair type, or how fromAlgorithmIdentifier's return type resolves in this file, is affected as well, so the explicit declaration is the fragile part. I still need to check the exact current return type.

I considered editing the using directives or fully qualifying the new pair type. That would just tie the helpers to whichever namespace wins this time. Since the value is used only through first() and second(), declaring it with var lets the compiler take whatever fromAlgorithmIdentifier returns, so nothing else in the bodies changes. The first() and second() calls, Crypto.getEncryptor, cipher.init, doFinal and the forwarding to the other decrypt overloads all stay as they are. The one requirement is that the returned type still exposes first() and second() with the same meaning. A test should run each of the three methods on a known algorithm identifier, round-trip some data, and check the output matches what these helpers produced before the type moves.